IProductSearch refers to eProductSort through the full BELRAVEL.BELRAVELInterfaces path, while other interfaces already name shared types without that prefix. We want the sort members to name eProductSort directly, so the interface reads like its neighbours and keeps compiling wherever the enum is reachable.

Right now SetSortFilter takes its NewSort argument and GetSortFilter returns a value, both typed as BELRAVEL.BELRAVELInterfaces.eProductSort. Other interfaces are moving the same way. IProductBatch now inherits a bare ISingleBase, and ISingleBase is declared in a Global.BELRAVEL namespace. That long prefix is probably a leftover from an older namespace layout. Once the enum can be reached by its short name, the prefix is just noise. If eProductSort's namespace changes, the prefix could also break the build.

I'll shorten the name in the two signatures only. The enum, the member names and the Config parameter stay as they are. I still need to check where eProductSort is declared now and that it resolves from this file without a new Imports, so the short name doesn't clash with another type. Implementers of IProductSearch and their callers should still compile unchanged, because the underlying type is the same. The useful test is a build of every project that implements IProductSearch or calls SetSortFilter or GetSortFilter.